Settings in our XML configuration files are silently skipped when the elements sit directly next to each other with no whitespace or line breaks between them, as in minified or machine-written files. Every setting should be picked up however the file is formatted, so that, for example, DefaultFontSize is applied even from a single-line Config.xml.

ReadConfiguration loops on reader.Read() and, on each recognised start element, calls ReadElementString. That call consumes the whole element, end tag included, and leaves the reader on the next node. When whitespace follows, the next node is a harmless whitespace node, so the loop's Read moves on to the next element. When the next element follows directly, the reader is already on its start tag and the loop's Read steps past it. That setting is then lost, so a single-line file can drop every other value. An existing comment even says that ReadElementString lets the next Read "continue after it". That assumption only holds when whitespace is present.

I'll switch to ReadString, which returns the text content but stops on the element's end tag, so the loop's Read lands on whatever comes next. That keeps the loop shape intact rather than restructuring it to skip the Read after each value. For an empty element both calls should still produce an empty string, so XmlConvert.ToInt16 keeps throwing there. The same pattern appears in the matrix Name reader, the VisionLinkSuffix reader, the SignOff parameter reader and the generic name/value loop, so those all change too, along with the comments in the matrix Name reader and the generic loop. A test should feed Config.xml with newlines stripped and check that DefaultFontSize comes through as 11. It should also check that record output matches the run on the whitespace-formatted file.